The connection definition files that the app writes before starting the Melsec setting tool (the .cpu, .cpu3, .epc and .param files) come out in whatever encoding the runtime treats as default. That is not reliably the Japanese code page the tool and the read-back expect, so definitions with Japanese text can be garbled or misread. These files should always be written in Shift-JIS, whatever the machine or runtime. The path to the bundled MelsecInfMaker.exe should also resolve correctly whether or not the home path ends with a separator.

Today the connection-setup code writes each definition string (CnctCpuDefineStr, CnctCpu3DefineStr, CnctEpcDefineStr, CnctParamDefineStr) with a StreamWriter using System.Text.Encoding.Default. On the classic .NET Framework that is the ANSI code page, which is Shift-JIS on a Japanese Windows install. On newer .NET runtimes, or on a machine with another system locale, it is something else, often UTF-8. The files then no longer match what the setting tool and our own read-back probably assume. The encoding is really part of the file format, so it should be stated, not inherited from the environment.

I'll ask for Shift-JIS by name, using Encoding.GetEncoding("shift-jis"), in all four writers. I'll keep each writer as it is otherwise: append is false, the cpu and cpu3 files use Write, and the epc and param files use WriteLine. The ep3 data is binary, carried as base64, so it isn't affected. One thing needs a look: on .NET Core and later, "shift-jis" only resolves if the code-pages encoding provider is registered at startup. If it isn't, GetEncoding throws. I also need to check that the matching reader, ReadMelsecCnctDefine, decodes with the same encoding. A UTF-8 reader would just move the mismatch to the other side.

I'll build melsecInfMakerAppName with Path.Combine(Define.GetHomePath(), "bin", "MelsecInfMaker.exe") instead of gluing on a literal "\\bin\\". If GetHomePath already ends with a separator, the current string gets a doubled backslash. Path.Combine handles both cases. It also keeps the path valid if the home path is ever relative or uses the other separator style.

A test should go through ConnectionSetup for CSGL 3.X with the dialog's OK accepted. It should check that the .err file is gone, that the .ep3 bytes match the base64 input, and that the cpu, cpu3 and param strings survive a round trip through ReadMelsecCnctDefine. The param string should be checked key by key: NetworkNumber, StationNumber, UnitType, TimeOut and the host address. A definition with Japanese text should come back unchanged, which is what the explicit Shift-JIS encoding protects.